The test helper that holds fire until a mission ends gives tests no way to stop partway. A test needs to clear a stage's soldiers, then stop shooting once the story boss appears in a later stage, so that it can check the player moving on without the mission finishing.

Today ShootEverything presses FireButton and loops up to 300 times. Each pass aims at the first enemy by drags, and the loop stops early only when Scene.Mission.IsFinished(). That suits tests that just want to win. The new warehouse boss test on story_1_2 has a different need: it fires until a boss enters Scene.Enemies, and only then checks what happens next. With the current loop it would shoot the boss down too and end the mission, so the second-stage checks could never run.

I'm adding an optional Func<bool> until, checked with the other loop conditions. When it is null, the old behaviour holds, so existing callers don't change. The stop test runs before each aim, so the loop can end on the very pass where the boss first shows up. I'm keeping this inside ShootEverything and not writing a separate helper, so the press-and-aim logic lives in one place. The test should show that the mission is not finished when the helper returns.